Image files whose extensions are upper or mixed case, such as "F6.PNG" or ".Jpg" as cameras often write them, are rejected when dropped onto a compare list or used as the settings sample image. The folder search already finds these files, so the two paths disagree. Any supported image should be accepted whatever the case of its extension. Also, turning control redraw off and on should work correctly in both 32-bit and 64-bit processes.

Right now checkExtension takes Path.GetExtension and compares it exactly against the entries of CommonConst.TARGET_EXTENSION. The comment says this comparison is case-sensitive, so ".PNG" fails. The check in the control, checkNoExtension, has the same exact match through Contains, so a dropped upper-case file is skipped there too. I will lower-case the extension with ToLowerInvariant in both places rather than rewriting the comparisons to use a case-insensitive comparer. That keeps the existing chain of equality checks and the Contains call unchanged, and it works as long as the TARGET_EXTENSION entries are lower case, which they probably are; I should confirm that. The invariant culture keeps "I" from being mapped oddly under a Turkish locale. A name with no extension still gives "" and still never matches. The file name itself keeps its case, so a dropped F6.PNG should be copied as F6.PNG, and the settings sample copy should keep ".PNG".

Separately, the SendMessage import declares wParam and lParam as long, which is always 64 bits. On a 32-bit process the native parameters are pointer-sized, so the arguments no longer line up with the native call. I will declare them as IntPtr and pass IntPtr.Zero and (IntPtr)1 at the two WM_SETREDRAW call sites. Tests should drop an upper-case PNG and expect it in the compare list and on disk, and should use an upper-case sample image in settings.